The shared damage state is still registered in the bat's state setup, and in the other enemy logic classes, under the old `State_Character_Damage` name. Several bat, mini-dragon and iron-giant states already follow a `XxxState` naming style. Every character's DAMAGE state should use the renamed damage state so the naming is consistent and the project still builds.

Right now `Logic_Bat_State` fills its `StateManager<STATE, CharacterBase>` with `BatWaitState`, `BatDieState`, `BatMoveState` and `BatAttackState`. For DAMAGE it uses `State_Character_Damage`. The common damage state is being renamed to `CharacterDamageState` to match that naming. Each `AddState` call passes the type with `typeof`, so once the old name is gone every registration that still uses it breaks the build. I only swap the type reference and leave the enum key and `Owner` argument unchanged.

The same one-line swap applies to the GiantBit, Plant, Bull, Mushroom, Wolf, MiniDragon and IronGiant logic classes. Other references probably exist elsewhere, for example in the player logic and the damage class file itself, and a project-wide search for `State_Character_Damage` should turn them up. I am keeping the shared class rather than adding per-enemy damage states, because behaviour shouldn't change. `State_Character_Die` and `State_Character_Wait` keep their names here. The check is that the project compiles and that a damaged bat still enters the shared damage state.